With the Windows Forms key map and an English layout, pressing the =/+ key (key code 187) without Shift or AltGr does not reliably reach the Android device as "=". It should send the Android equals key event. The mapping needs fixing and a regression test.

The local key map turns a host key code into an adb input command. Plain keys become "input keyevent N": key code 6 under the WPF map becomes keyevent 66. Printable characters produced with Shift or AltGr usually become "input touchscreen text", as Shift+2 giving "@" shows. The OEM =/+ key, code 187 in Forms, seems to miss the path that leads to Android's equals key code 70. It probably falls through to a wrong or missing entry, and I still need to look at the Forms table and the OEM key handling to confirm why. For the unshifted key, a direct keyevent 70 fits better than sending "=" as text, because it matches how other unmodified keys are sent.

The fix belongs in the Forms mapping, and I should check whether the WPF map has the same gap. Shift+= should still produce "+" through the layout path, and I shouldn't change that behaviour by accident. The regression test is a new row in the existing Theory: code 187, KeyMap.Forms, layout "en", AltGr false, Shift false, expecting exactly "input keyevent 70". That pins down the unshifted case.